The equipment foundry can't be built yet. There is no way to look up a foundry category by its type, or the recipes of a sub-category that the player's level has reached. The foundry screen and its pickers need these lookups, and the test config should cover more than one category and recipe.

Today the test fixture has a single foundry compose type (1). The sword subtype under it has a single child recipe. With one entry each, a lookup by index and a lookup by type give the same answer, and a list filter could not be told apart from returning everything. I am adding DataManager lookups that find a compose type by its Type, then a subtype, then that subtype's curChildType list. Each returns null when something is missing, and they feed the new foundry UI. So the fixture data has to grow. It gets a second category with type 21 and a second sword recipe, so the expectations in EquipmentFoundryAndEffects become {1, 21} and {1, 2}.

The fixture data lives in another file, and I still need to check that recipe 2's level requirement is actually met by the test player. The test should pin down both lists, in that order. The existing assertions on recipe 1 (needEquipId 1001, PosList, compose rates) should keep passing unchanged. It would also help to cover the null returns for an unknown type.